In the conditional formatting rules manager, the Move Up and Move Down buttons are wrong after the scope changes. If I show all worksheet rules and then switch back to the current selection, the selection's only rule still counts as second, so Move Up stays enabled. Moves should follow the list actually shown.

The manager keeps each rule's IndexInArray, and the move-enabled checks such as IsMoveRuleUpEnabled read it. When the scope changes, the method that rebuilds ConditionalFormatRules sets it either to the selection's rules or to conditionalFormatRulesInSheet. It does not refresh IndexInArray. So a rule shows the position it had in whatever list last assigned it. Here that is its place on the whole worksheet (the second rule), not its place in the one-item list shown. Probably the move commands use the same stale index as well.

I could have the move checks look up the rule's position in the list on each call. But IndexInArray is already the field every other path trusts. The simplest fix is to renumber it from zero each time the method finishes rebuilding the list, after both scope branches. A test should create rules on two ranges, view the worksheet scope, confirm it shows two rules, switch back to the selection, select the single rule, and check that Move Up is disabled.